When a dialogue starts, the map is notified with an empty value, so map logic cannot tell which dialogue began. The start notification should carry the dialogue's name, so the map's strategies can queue the quests that this particular dialogue offers.

At present, starting a dialogue clears _canClick, shows the viewer, sends MVT_DialogsStarted with string.Empty, and then shows the first speech. The end notification already carries useful data, namely the last speech's "add" marker, but the start notification carries nothing. That means any map strategy that wants to react to a particular dialogue, for example by queueing the quests it offers, has no way to tell dialogues apart. The viewer already holds _dialogName, so the simplest fix is to pass that value in SetMapValue instead of the empty string. I don't need a new value type or a second notification. I also update the header comment so it says the start value is the dialogue's name.

The receiving strategies probably still treat this value as meaningless or ignore it, and I need to check them. They should look up quests by name and handle a name that offers no quests. A test should start a named dialogue and assert that the map receives MVT_DialogsStarted with exactly that name, before the first speech is shown.